Two problems in the common helper code. First, the routine that opens an Excel workbook and builds an HTML export leaves Excel running after it returns or fails, so EXCEL.EXE processes pile up on the server. Excel should always be closed when the routine finishes, whether or not an error occurs. Second, the per-type case statistics report drops the 咸嘉 count for any information type that has no 温泉 cases in the chosen date range. Those counts should appear no matter what the other department's figures are.

The export routine creates an Excel Application, opens the workbook at filename, and takes the first worksheet. It then reads the table's columns and rows into an HTML string. It returns that string, or an empty string when there are no rows or columns. Nothing closes the workbook or quits the application, on the normal path or on an exception. Every call therefore leaves an Excel process running in the background. Any error thrown while the sheet is being read does the same.

I want the cleanup to run on every exit. The method has more than one return point: the exporthtml return inside the row/column check, and the final empty-string return. Adding cleanup before each return would repeat code and would still miss exceptions. So I will put the body after the three setup lines into a try block with a finally. The finally closes xlBook without saving, since this routine only reads, and then calls Quit on xlApp. I keep the returns where they are, because a return inside try still runs the finally. I guard the cleanup with a null check on xlApp. The application and workbook are created before the try. If Open throws, control never reaches the try, and that path stays as it is. Once inside the try, both objects exist, so closing the book is fine.

The second problem is in the statistics SQL. The query starts from a base set aliased t of information types. It left-joins t1, the 温泉 counts grouped by 信息类型 and 发送部门, on t1.信息类型 = t.信息类型. It then left-joins t2, the 咸嘉 counts, but on t2.信息类型 = t1.信息类型. Because t1 comes from a left join, its 信息类型 is NULL for any type with no 温泉 cases in the date range. The condition for t2 then compares against NULL and never matches. The 咸嘉 column comes back empty even when 咸嘉 did handle cases of that type. The fix is to join t2 against t.信息类型, as t1 already does, so both department subqueries hang off the base set on their own. Nothing else in the query needs to change. The six EscapeSqlValue parameters and the placeholders stay as they are.

I am not merging the two department subqueries into one conditional aggregate, even though they are almost the same text. That would be a larger rewrite of a long query, and the join condition is the only real defect. The same goes for the Excel routine. Restructuring how it reads cells is outside the scope of stopping the process from staying alive.

Edge cases for the report: a type with cases only in 咸嘉 must now show its 咸嘉 count and an empty 温泉 value. A type with cases in both departments gives the same result as before, since t1.信息类型 and t.信息类型 are equal whenever t1 matched. A type present in neither keeps both columns empty. For the export, the empty-table path must also close Excel, and so must an exception thrown partway through the loop over cells.

For tests, the SQL case is the easiest to pin down. Seed finished cases for one information type only under a 咸嘉 sending department within the date range. Check that the resulting StatisticCase list has a non-zero 咸嘉 count for that type. Check the reverse too: a type present only under 温泉 still gets its 温泉 count. For the export, a check that no EXCEL process is left after calling the routine on an empty sheet and on a normal sheet would cover both return paths. It probably has to be a manual or integration check, because it depends on Office interop being installed.